The viewpoint handler has naming and LINQ clutter that makes it harder to read than it needs to be. In the colour-override code, the collector of all fill pattern elements is called `solidFill`, and the localised solid-fill name is called `propName`. Both names suggest something other than what the values hold. The 3D view and view-family-type lookups build anonymous objects only to unwrap them again. ClearSelection keeps a single-use temporary. This is a readability cleanup, with matching tidying elsewhere in the Revit helpers. Behaviour should not change, so selection clearing, element colouring and view lookup all work exactly as before.

In `SetElementColors`, the collector holds every `FillPatternElement` in the document, not just the solid fill, but it is named `solidFill`. The string it is matched against is the localised solid fill pattern name, which is "<Solid fill>" in English and "<Flächenfüllung>" otherwise, yet it is called `propName`. A reader has to work out that `solidFillPattern` is the one result picked from a broader set. I rename these to `fillPatterns` and `solidFillName`. The `First` call, the case-insensitive comparison and the language switch stay as they are. `First` still throws if no pattern matches, and it sits inside the existing try, so that behaviour is kept.

`Get3DViews` and `GetFamilyViews` project each element into an anonymous `{ element, view }` or `{ element, type }` and then select the cast value back out. The `element` field is never used, so the extra step adds nothing. I cast directly with `as`, apply the `ViewFamily.ThreeDimensional` filter to the cast result, and return the query instead of holding it in a local. The `!` on the cast stays. Because `OfClass` already filters by type, the `as` should not produce null. The query remains lazy, so callers see the same deferred enumeration.

`ClearSelection` keeps a `List<ElementId>` holding `ElementId.InvalidElementId` and passes it to `SetElementIds`. I only inline the temporary and keep the invalid id, so the selection call is unchanged.

`RevitGetter` has its own `Get3DViews` with the same anonymous-type pattern, and I simplify it the same way. While there, I rename the dictionary keyed by IFC GUID to `elementsByIfcGuid` and the converted `ViewOrientation3D` to `orientation`, and I replace `Array.Empty<string>().ToList()` with `new List<string>()`. The element-type lookup in `SetRevitElementNames` can also drop its single-use local. None of this should change results. Existing tests, or a manual check that viewpoints still colour elements with the solid fill and open the correct 3D view, are enough. A test should confirm that the same views and fill pattern are found under both language settings.